The import handler classes assign enum members that the shared ProtocolTypes and DaqTimestampUnit types no longer use. Examples are ProtocolTypes.UNKNOWN and DaqTimestampUnit.UNIT_1MS in the XCP protocol class. These references need to line up with the current enum names so the import handler builds again and protocols keep reporting their correct type.

In this XCP protocol class, the protected default constructor sets ProtocolType to ProtocolTypes.UNKNOWN. The timeStampResolution field defaults to DaqTimestampUnit.UNIT_1MS. Neither spelling matches the current enum members. The sibling classes show the same drift. They use EProtocolTypeUnknown, Undefined, PROTOCOL_FLEXRAY, XCP_ON_TCP and similar names, where the enum now uses None, FlexRay, XCPonTCP and so on. For this file, the "no type yet" value becomes ProtocolTypes.None, the same value the parent-less fallback elsewhere returns. The timestamp default becomes DaqTimestampUnit.DAQ_TIMESTAMP_UNIT_1MS. That is still one millisecond, so the meaning is unchanged.

I map each old name to the member with the same meaning rather than adding aliases to the enums. Aliases would keep several spellings alive. Derived copy constructors such as the XCP-on-TCP and XCP-on-FlexRay ones chain to this copy constructor, which chains to this(). Those overwrite ProtocolType, so None is only an initial value. A test should check that a bare instance reports None with a 1 ms timestamp unit. It should also check that the TCP and FlexRay subclasses report XCPonTCP and XCPonFlexRay. Any other files that still use old names need the same fix.